The Cobra game table page does not reliably bind to its own view model. It reaches through a process-wide "current instance" of the table view model, which always points at whichever table was constructed last. With more than one table, or after leaving and rejoining, a page can end up driving the wrong table's state. The startup call also drags along a long list of page controls it never uses. Each table page should bind to the view model it owns. Seats reported as free should show the sit-down control and respond to a tap. Hand cards should render in the card collection.

Right now the CobraGameTableViewModel constructor assigns itself to a static Instance property. The page then awaits Instance.InitCobraGame with about two dozen controls and a callback. Despite that long signature, InitCobraGame only clears four flags: TableGameExitPopup, TableGameSettingsPopup, IsOpenPlayerSeatControlVisible and IsSeatControlVisibleWithContainer. It returns this, and the result becomes both ObjGameTablesViewModel and GameViewHolder.BindingContext. Because Instance is last-writer-wins, a second table's view model silently replaces the first. The page then binds to that second view model rather than the one it owns, and event handlers get hooked onto it.

I'm removing the static Instance and InitCobraGame entirely rather than keeping the singleton and passing fewer arguments. The parameters were dead weight, and any global pointer would keep the same aliasing problem. The page will await its own InitializeComponentAsync and set GameViewHolder.BindingContext to its own ObjGameTablesViewModel. One thing needs a look: the four popup and seat flags that InitCobraGame cleared must still start false. I need to confirm that the property defaults or the page's initialization cover them, so a reused view model doesn't reopen a stale exit or settings popup. I also have to search the project for other readers of CobraGameTableViewModel.Instance, since they will stop compiling.

Alongside this, the seat control should treat PlayerState.FREE like AVIALABLETOSEAT. That applies to both the visibility converter parameter and the tap handler that sets ActionType to "SEATONTABLE". The card collection needs an explicit item template so GroupedCobraCards actually render. The page also subscribes an extra handler to SetPlayerActionButtons for OnSetActionButtons.

Tests should pin down three things. Two table view models constructed in sequence must each stay bound to their own page. A FREE seat must both show the sit-down image and send the sit action. The hand collection must produce a card view for each item.